Walking into the Plaza's ComicTrigger plays comic 00 and then only walks the hero back out of the trigger, so he stays in the Plaza. This does not match the ComicNpc, whose play of comic 00 ends by taking the hero through the Alley's door. The trigger should instead play its own comic, under the trigger's default comic key. That comic should run comic 00 over the paused game, with bars and subtitles as before, and then carry the hero on into the Alley. The aim is for the trigger path to exercise a comic that hands the hero to the next room's door, not one that hands the room back.

Today BuildPlaza places the ComicTrigger at the east end of the Plaza (7.5, 3) with a unit box trigger. It sets ComicKey to Story and sets TargetLocation 1.5 units below the trigger. So when the hero walks in, comic 00 plays directly, and afterwards the hero is walked to that target and left in the Plaza. Nothing on this path sets a next door. The Alley hand-off only happens when the NPC's behaviour tree runs Play(Story, door), because PlayComic carries a NextDoorNode.

I want the trigger to key a comic of its own, one that wraps comic 00 and passes it the Alley's door. The comics here are registered scenes built from a Comic component and an FSM, so the natural fit is to register one more scene under the trigger's default key, 01_SaveEnid_comic. Its builder makes the node, sets CurrentSceneName, and looks up the Alley's first door through DoorGraph.Instance.Rooms. It then runs an FSM with a Story state that plays comic 00 with that door, followed by an End state running EndComic. I could instead look for a door setting on ComicTrigger itself, but I'd have to check whether it has one. Going through a comic keeps the trigger's ordinary contract intact and reuses the PlayComic door hand-off that already works for the NPC.

The FSM state needs a task, not a behaviour-tree node. Play currently builds the PlayComic inline inside a BTAction. I'll split out a helper that returns the bare PlayComic, with the same ComicKey, the same item ID derived from the key's index in Keys, and the same NextDoorNode. Play then wraps it, so both callers build the comic play identically and the item-ID arithmetic lives in one place.

There are edge cases to think through. The door lookup runs when the scene is built, so DoorGraph.Instance must exist and hold an Alley room with at least one door by then. It probably does, since the NPC path already depends on the Alley door, but First would throw otherwise. The trigger comic now has comic 00 running inside it, so whatever the test treats as the top comic should be comic 00, not the wrapper. I also need to confirm that EndComic after the play doesn't fight the door transition PlayComic starts. Passing the Story item ID means the trigger path probably marks comic 00 owned just as the NPC does. The TargetLocation walk may still happen before the comic, which is why the comment on the trigger should say the hero is walked to its target and then the comic takes him on. The header comment describing the Plaza's comics also needs to say the trigger's comic plays comic 00 and leaves through the Alley's door.

The existing test for the triggered comic has to change meaning. It should wait until a Comic whose CurrentSceneName is Story is present, rather than for any comic. It should still assert that Story is on top, that the game is paused, and that subtitles and bars show. After the comic's end it should check the game is unpaused. Then it should wait, with more time than before (5 s instead of 3 s), for the hero's transition to finish out of the next room's door. The current room should then be the Alley, not the Plaza. The horizontal-input check that follows pins down that the hero is controllable again in the new room.

I'll leave the NPC and ComicFan comics and their item IDs alone, and only add the registration next to the existing RegisterScene calls.